The movement routine that steers toward a pair of tray markers is very hard to read. Several locals are named for something other than what they hold: the speed remembered for replay is called a compensation angle, and the remembered turn is named like a timestamp. The slot-centre maths uses names that swap x and y, and the pair loop swaps coordinates on purpose and then swaps them back when drawing. I want the names to say what each value is, so the steering maths can be reviewed and tuned safely. Behaviour, drawing and numbers must stay exactly as they are.

Right now the routine keeps two values across iterations for when no pair is visible: thCompensation, which is set from vel, and lastTs, which is set from the smoothed steering angle th. When finalResult is null it calls moveAction(lastTs, thCompensation), so the first argument is a turn and the second a speed. The "sudden change in turn" branch also passes lastTs as the turn. The names point the wrong way. I'll rename them lastTurn and lastVel. That does not change when they are written or what they hold, only what a reader assumes.

The pair-matching loop assigns y1 = curB.x, x1 = curB.y and so on. The comment says this only matters for the distance and the grey debug line. The distance formula is symmetric, and the DrawLine call passes y1, x1, y2, x2, which works out to curB.x, curB.y, tarB.x, tarB.y. So the double swap cancels. I'll assign x1 from curB.x, y1 from curB.y and so on, and draw with x1, y1, x2, y2. That sends the painter the same arguments as before. The explaining comment can go, since nothing is swapped any more. I'll write metric_dist as the x-difference term plus the y-difference term. That is the same addition order the old expression produced once the swap is unwound, so the floating-point result stays bit-identical.

The slot-centre block is where the names hurt most. x1_b is the pair's y difference, x2_b its x difference, and y2_yb its squared length. x_b and y_y are the Bias-shifted centre. cr_y is the x component of the projection onto the pair direction, and cr_x is its y component. I'll call these pairDy, pairDx, pairLen2, centerX, centerY, projX and projY. Each new name replaces its old one in exactly the same spot, so no operand or operator moves. I'll keep pairLen2 as dx² plus dy², the order the old y2_yb already used. A local refactor like this is better than pulling the projection into a helper. The values also feed the red debug line, the MirrorFactor scaling into procX/procY, and the FinalTurnCompensate angle, so keeping them inline limits the change to names.

Every later use has to follow. The red DrawLine from centre to projection, the procX/procY lines, and calcTh in the FinalTurnCompensate branch all use the new names. calcTh was Atan2(y_y − cr_x, x_b − cr_y), which becomes Atan2(centerY − projY, centerX − projX), the same numbers. relX/relY and distceval keep their names; they already say what they are. The comments around the projection already describe it correctly and can stay.

The same kind of cleanup is going through the detectors and the legacy code: the hi/lo endpoint naming for BlobPair, dirNorm for the eigenvector norm, and clearer robot-position names. Field names those produce, such as x1/y1 on BlobPair, stay as they are, so nothing here needs adapting. I'd still check that nothing else in the project uses these locals by reflection or string. That is unlikely for locals.

A test should confirm that nothing observable changed. I'd feed a fixed detection sequence, with a pair inside TrayWidthRange, one outside it, and then a frame with no pair. I'd record the moveAction arguments and the painter calls and compare them with the current output. Three points matter most. On a lost pair, the replay must pass the stored turn first and the stored speed second. The grey rejection line must keep the same endpoints. And with FinalTurnCompensate on, calcTh must match to the bit.